The pause menu during a race tells its four buttons apart by bare integer tags. Exit is 6, restart is 7, resume is 8 and settings is 9. These numbers are assigned in one place and checked again in the touch, leave and tap handlers. Other screens, such as the result screen and the home screen, use their own numbers from the same space. Nothing ties the numbers together, so a clash or a typo goes unnoticed. The pause menu should identify its buttons by shared, named identifiers. Its behaviour must not change.

Right now the pause screen's setup loop walks its child transforms. For each child whose lowercased name matches one of the four ground names, it adds a PauseAnimationPlay and a ClickButton and sets `sign` to 6, 7, 8 or 9. The same four numbers come back three more times. The touch handler uses them to start the press animation if it is not already playing and to play the button sound. The leave handler uses them to play the unpress animation. The tap handler uses them for the real actions: exit resets the car state and loads "Loading", restart and resume hide the menu and clear `CarData.isPause`, and settings sets `CarData.isPauseUI` and instantiates the settings UI. The value therefore has to match in four separate places, and nothing enforces that.

The real problem is that `sign` is a single number space shared by every screen. The result screen uses 10 to 13, the home screen uses 51 to 55 and the TC store uses 163 to 165. Each file picks its values locally. If someone renumbers one screen or adds a button, they can reuse a value or mistype one in a single switch arm, and the code still compiles. The button then silently fails to respond, or it runs the wrong branch.

The fix is to point every one of these sites at named members of a shared `UiNumber` holder. For this file that means PLAY_GAME_UI_EXIT_GROUND, PLAY_GAME_UI_RESTART_GROUND, PLAY_GAME_UI_RESUME_GROUND and PLAY_GAME_UI_SHEZHI. Since they appear as `case` labels, they must be compile-time constants, so `const int` fields (or an enum cast to int) are needed; static readonly fields would not compile in a switch. I considered local constants inside GamingPauseUI, but that would only hide the numbers per file and would not stop collisions across screens. Collecting them in one type lets a reader see the whole allocation at once. The other screens get the same treatment: GamingResultUI with the PLAY_GAME_UI_RESULT_* names, ShouYeUI with the SHOU_* names and TCStoreUI with the TC_* names. Other screens that use `sign` probably need it too and I still need to check them.

The constants must keep the exact current values: 6, 7, 8 and 9 here. I cannot be sure that `sign` is only ever set in code. Some prefab or another script may set or compare it directly, so changing the numbers could break something far away. With the values unchanged, the compiled behaviour of every switch is identical. The Chinese comments on the tap cases stay, and the branch bodies are left alone, including the already-misspelled `playAniamtion` calls, because those calls are out of scope.

One edge case: the names must be distinct constants. If two of them resolved to the same value within one switch, the compiler would reject the duplicate case label. That is actually a useful side effect, because it catches collisions inside a single screen. It does not catch collisions across screens. The holder type should also have no instance data, so referencing it costs nothing at runtime.

As for testing, a check on `UiNumber` should fix the four pause values at 6 through 9 and ideally confirm that all declared values in the type are unique. A play-mode check should open the pause menu and confirm that each of the four buttons still triggers its press and unpress animations and its tap action. In particular, resume should clear `CarData.isPause` and settings should set `CarData.isPauseUI`.